In CompanyRepository.Update, the company loaded from the database is held in a one-letter variable, `c`. Nearby code also handles the incoming `company`, so it is easy to mix up which object's flags and extension id are being copied. The variable needs a descriptive name that makes clear it is the persisted record. Behaviour must stay exactly the same.

Update loads the existing row through SelectForId(company.Id) into `c`. It then copies IsAiSystemAdministrator and IsTemplateRepositoryCompany from `c` onto the incoming company, so callers cannot change those flags. When an AICompanyExtension is supplied, it takes its Id from `c.AICompanyExtension?.Id ?? 0` and marks the entry Added or Modified based on that. With a bare `c` next to a parameter named `company`, a reader has to trace back to the assignment to tell which side is stored and which is submitted. In a method whose whole job is deciding what to keep from the stored side, that ambiguity is where mistakes creep in.

I am renaming `c` to `storedCompany` at every use: the assignment, the two flag copies, and the extension id lookup. I am also updating the comment above the assignment, which names the variable, so it doesn't point at a name that no longer exists. The password fallback through SelectForIdWithSmtpPassword doesn't touch this variable and stays as it is. This is purely a local rename, so nothing outside the method changes. The existing comment still says that a missing id leaves the variable null and the flag copies throw. That case deserves its own look. The rename gives no new behaviour to test, and existing Update tests should pass unchanged.